Merging a second layer into a stand gives wrong species proportions. A species that has proportion only in the target stand keeps its old share even though the total volume grows. When the target's volume is zero, the added layer's species mix is ignored. Proportions should be volume-weighted across both layers.

Separately, the treatment proposal export writes a header with eight columns but only seven fields per row, so every value after objektnr lands in the wrong column. Rows must line up with the header, with akid left empty.

In MergeLayerData I loop over standWithLayerToAdd.SpeciesValues. Today I skip any species whose proportion in the added layer is zero, so a species present only in the target is never reweighted. I also only reweight when targetStand.StandingVolume is non-null and above zero. The total volume is then summed at the end, so the proportions no longer fit the new volume. A target with zero volume keeps its old proportions and never takes on the added layer's mix.

I'll visit a species when either layer has a proportion above zero and look it up in targetStand.SpeciesValues by key. This depends on every record holding an entry for every species code, so I'll state that in the comment. The indexer would throw otherwise, and I should check the record construction to be sure. The volume guard becomes the sum of both volumes being above zero. Because these are nullable floats, a null on either side makes the comparison false, and the proportions stay as they are. Species at zero in both layers stay zero. The inner null check on the added layer's volume then becomes redundant but harmless.

Tests should cover several cases. A species present only in the target should be diluted. A zero-volume target should end up with the added layer's proportions. A species at zero in both layers should stay zero. A null volume on either side should leave the proportions unchanged.

For the export, the header lists ar_lan, ar_foretag, objektnr, akid, atgard, ar, gallring_gr and distrikt_, but each row skips akid. A proposal carries no akid, so I'll write an empty field after StandId and keep the header as it is. A test should check that each written row has the same number of separators as the header.